The core expression node type, `Operand`, and related types such as `ComputationNothing` sit in a namespace called `C`. That name tells a reader nothing, so every signature that takes or returns `global::C.Operand` hides what the code is about. These types should live under the namespace `ExpressionTree`, and every expression class should refer to them there. Wrappers like `NonIntegerExpression` must compile against the new namespace and behave exactly as before. Translation results, delegated `Apply` calls and string output must stay the same.

Today `NonIntegerExpression` derives from `global::C.Operand` and stores the operand it wraps in a field of that type. Its `Translate` and `TranslateDirect` overrides call the same method on the inner operand and wrap the result in a fresh `NonIntegerExpression`, so the real typing survives binding. Its `ToString` gives "non-integer (" plus the inner operand plus ")". The six `Apply` overloads each forward to the inner operand. The first takes a single operand. The others take a `Func` with one to five operand parameters, plus matching extra operands. Every one of these signatures spells out `global::C.Operand`, often many times per line.

The need is naming, not behaviour. `C` says nothing about what the namespace holds, and the type is being moved under `ExpressionTree`. Once `Operand` lives there, each `global::C.Operand` in this file stops resolving. The base class, the field, the constructor parameter and every override then fail to compile. The same holds for the sibling classes in `App.Expressions`. `BlockRelease`, `RefFunction`, `RequireBlockChain`, `ReferenceChanged`, `RangeExpression` and `ReferenceValue` use `global::C.Operand`. `RequireBlockChain` and `ReferenceValue` also use `global::C.ComputationNothing.Instance`. All of them need the same rewrite. Other files probably reference the old namespace too, and I still need to search the whole project for any remaining `global::C.` uses.

I could add a `using C = ExpressionTree;` alias to each file, or keep a shim type in the old namespace. That would shrink the edit. But it keeps the meaningless name alive in every signature, which defeats the point of the rename. These files also consistently use `global::`-qualified names rather than using directives. That style avoids clashes with similarly named nested namespaces such as `App.Expressions` versus `Expressions`. So I will keep the fully qualified form and swap `C` for `ExpressionTree` everywhere. The lines get longer, especially in the five-argument `Apply` overload, but they stay consistent with the rest of the codebase.

The overrides need the most care. Each `Apply` overload and both translate methods are marked `override`. Their parameter and return types must match the base declarations in `ExpressionTree.Operand` exactly, including every type argument inside the `Func` generics. If I miss one occurrence, that overload no longer overrides anything and the compiler reports it. I also have to keep the method bodies untouched. Each `Apply` still returns `this.inner.Apply(...)` with the same arguments in the same order. The translate methods still rewrap rather than return the inner result directly. The other types referenced here, such as `global::ExpressionSemantics.EvalContext`, are not part of this rename and stay as they are.

Beyond this file, the declaration of `Operand` itself and of `ComputationNothing` has to move into the new namespace. Every consumer must be updated in the same step, because a half-finished rename leaves the build broken. Anything outside the compiled sources that refers to these types by full name, such as reflection lookups or serialized type names, probably needs checking as well.

For tests, a successful build is the main signal, but I also want behaviour pinned down. `Translate` and `TranslateDirect` on a `NonIntegerExpression` should return a `NonIntegerExpression` wrapping the translated inner operand. Each `Apply` overload should return whatever the inner operand's matching overload returns. `ToString` should keep its "non-integer (...)" form. For the sibling classes, a check that `RequireBlockChain` and `ReferenceValue` still yield the `ComputationNothing` singleton on their fallback paths would confirm the moved type is the same instance.